The ComboBox drawing code is hard to follow and triggers compiler warnings. In both the closed-box draw routine and the dropdown window function, the copies of the button and label skin styles, which are restored at the end, go by opaque names like tmpS0 and tmpS1. The window function also declares a local flag, isEven, that is never used. This is a cleanup pass across the project: rename things so the save-and-restore intent reads plainly, and drop the dead variable. Nothing about how the combo box looks or behaves should change.

Both the main draw routine and boxWindowFunction copy GUI.skin.button and GUI.skin.label into new GUIStyle objects before they override font size, alignment and font style. They then put the copies back into the skin at the end. A comment already explains that the copies exist so the changed fonts can be restored, but the names tmpS0 and tmpS1 hide that. Someone reading the final assignments has to scroll back to work out which copy is which. Names like savedButtonStyle and savedLabelStyle make each restore line readable without that trip. I rename the four declarations and the four restore assignments together, so every reference in each routine still matches. Because each pair is a local in its own method, keeping the same names in both methods causes no clash.

In boxWindowFunction, isEven is set to true just before the row loop and is probably never read. My guess is it was meant for alternating row colours. The compiler flags it as assigned but unused, so I remove it. I considered putting striping back in to use it, but that would change how the list looks, and this pass is only meant to clean up.

The other files in this cleanup follow the same pattern. They remove unused locals, redundant casts and extra parentheses, and they rename an oddly named loop counter. None of that needs matching edits here. There are no edge cases to worry about, because the set of styles saved and restored and the order of the restore stay the same. There is no logic to test. A quick visual check should be enough: open the dropdown, scroll it, pick an item or close it with Escape, and confirm that buttons and labels drawn afterward still use their original skin fonts. Any leftover reference to the old names would show up as a compile error.